Mouse look misbehaves: with mouse smoothing turned off, turning is far too slow, and look speed changes with frame rate. Holding or releasing Left Shift while crouched also changes the crouch movement speed. Looking should feel the same at any frame rate, and crouching should keep its pace.

In `Update`, `MouseDeltaX` is summed from `mouseDeltaXQueue` only when smoothing is on, but the divide by `GlobalVariables.MouseQueueLength` sits outside that branch. So the raw delta is also divided when smoothing is off, which makes unsmoothed yaw much too weak. I'll move the divide inside the smoothing branch. A mouse delta is already a per-frame distance, so scaling it by `Time.deltaTime` makes yaw depend on frame rate. I'll use a fixed multiplier of 2 in its place. `CameraScript` has the same two problems for pitch and needs the same fix, so yaw and pitch stay consistent.

The sprint check runs while `crouching` is set. Holding Left Shift raises `moveSpeed` toward 3, and releasing it resets `moveSpeed` to 1, which overwrites whatever crouch speed applies. Both the hold and the key-up checks should be ignored while crouching. Tests should cover two things. First, pitch with `MouseSmoothing` off after a short axis input. Second, how far the player travels while crouched with Left Shift pressed and then released.